Closing the company-properties, accounting-year and year-properties windows does not release their tables consistently. The accounting-year and year-properties windows release their remaining table from inside their own close step, before the window's admin object is freed. The company-properties window never releases its company table at all. Every window should release the one table it keeps open, in the same way and only after its admin object is gone. A related workflow also needs coverage: in the year-properties window, after deleting periods, selecting the first year should make it current, starting at January 2024.

Each window is built as a Fonster that holds the admin pointer, the tables it opened, its command list and a Stang delegate. Program.Stang calls that delegate and then frees the admin with Module1.OperatorDelete. For the accounting-year window, the delegate runs Rekenskapsar_Stang and Rekenskapsar_Destruct and then closes nytt through Module1.StangRekar on a local copy. The year-properties window does the same with post. The company-properties window has no such step, so foretag is never closed there.

I see two problems. The cleanup is spread across per-window lambdas, and one window simply forgot it. Worse, where the table is closed, it happens while the admin object still exists. I think the admin's teardown in OperatorDelete probably still refers to the open table, or writes through it. Closing the table first then leaves the admin pointing at something already released. The exact dependency still needs a look in Module1, but closing last is the conservative order whatever the details are.

My fix is to give Fonster one more field for the table that stays open after the window closes. Program.Stang closes it with StangRekar, using a local copy so the address can be taken, after both Stang() and OperatorDelete. Each construction site sets the field: foretag for company properties, nytt for accounting years, post for year properties. The two lambdas lose their own StangRekar calls. I could instead just move the call to the end of each lambda. That would still run before OperatorDelete, though, and it would keep the cleanup something every new window has to remember. I could also close every entry in Tabeller. That is wrong, because lista and rekar are not the tables these windows closed before, and I don't want to change how those are handled.

The company-properties window now closes foretag, which it never did before. I need to confirm that StangRekar is fine with that table and is not limited to the accounting-year table its name suggests. I also need to check that closing foretag doesn't break a later window that expects it still open. OppnaRekar and the other openers should be checked too, to make sure they hand out a fresh pointer each time, so that closing one window's table leaves another's alone.

Nothing else in this file has to change, since Program.Stang is the only close path for windows. Callers and tests already go through Program.Oppna and Program.Stang, so their usage stays the same. Any code that builds a Fonster elsewhere would need the new field set, or it would pass a null pointer to StangRekar. That is worth a quick search.

The test for the year-properties window should go past deleting periods. After the "12" and "13" steps and the check that no "2026-01" row is left in REKAR.tab, it selects row "@1" and runs command "8". That step should return 1, and Aktuellt().start should then equal Period(2024, 1). The window is then closed through Program.Stang, so the new close order runs at the end of a session that has both edited and selected, which is where a bad order would most likely show up. I'll rename the test to say it also selects.